The print class in Commons.Print exposes more public surface than its callers need. It has a Document property, a PageCount property backed by a counter bumped on every printed page, a parameterless ShowPreview overload, and public SetPageSettings and HasPrinter helpers. The public API should be narrowed to what is actually used, so the class is easier to reason about and change. Preview and printing should behave exactly as they do today.

The class wraps a PrintDocument. Its page handler runs the current report's printHeader, printContent and printFooter, then sets HasMorePages from hasNextPage. Along the way it increments pageCount, which the begin-print reset sets back to zero and the PageCount property exposes as "pages drawn by the last print". There is also a Document getter, a ShowPreview() overload that simply forwards null to ShowPreview(IWin32Window owner), and two static helpers. SetPageSettings turns a PaperTypeClass into PageSettings, handling Mono's landscape quirk. HasPrinter wraps a try-block check. All of these are public.

My aim is to trim what no caller needs. I'll remove the pageCount field, its resets and increments, and PageCount. I'll drop the Document getter and the parameterless ShowPreview overload, so callers pass an owner, or null explicitly. SetPageSettings and HasPrinter become private, since the constructor and ShowPreview are their only internal users. I could mark the members obsolete instead, but that keeps the surface in place, and the goal is to shrink it.

The risk is callers elsewhere. Before removing anything, I still need to search the project for uses of Document, PageCount, ShowPreview() with no arguments, and the two static helpers. Any hit must be changed or the build breaks. Because ShowPreview() only forwarded null, a call site that switches to ShowPreview(null) behaves the same. Page flow is unchanged, since the counter never affected HasMorePages. A test should check that a multi-page report still previews with every page and that the landscape settings from a paper file still apply.